The global open-dialog counter gets out of step when the image-title dialog is clicked more than once before it finishes closing. A double-tap, or a tap during the out animation, lowers the count a second time. This breaks the logic that depends on the count. The count should fall exactly once per draw, however many clicks arrive.

At present, draw raises GlobalManager.Instance.g_dialogOpenCount once. clickButton lowers it on every call and plays DialogOut_AN. The comment there even says "every click" lowers the count. Nothing stops a second click from landing while the out animation is still running, so one open can be decremented twice and the count can drift below what is really open. I'll add a private bool m_isOpen. draw sets it to true, and clickButton returns straight away if it is false and clears it otherwise. The guard goes before the name check, so every button, Yes or otherwise, is gated. Only the first click after a draw runs the SE, the decrement and the out animation. I'll also reword the comment.

I could clamp the counter or make it idempotent inside GlobalManager. But that would hide imbalances from other dialogs instead of tying each decrement to its own open. The same open-flag pattern is going into LevelUpDialog, InputDialog, SortDialog and the other dialogs, and I'll keep them consistent. A test should call draw, click twice, and check the count drops by exactly one. It should then draw again and confirm a click works once more.